The P104 and P105 report buttons declare their Print(send) method without binding it to IAmReportButton.Print. As a result, code that prints through the interface cannot reliably drive them. They also refer to their base classes through a Reporting. qualifier. Both classes should fully satisfy IAmReportButton so that batch or interface-driven printing works, in line with the other report buttons.

P104 inherits Reporting.ButtonReport_Profissional and P105 inherits Reporting.ButtonReport_Profissional_Telerik, and both implement IAmReportButton. Each has a public Print(send As Boolean) that stores _send and calls the parameterless Print(), but neither carries an Implements clause. Other report buttons like ASE_M and the new P036 state Implements IAmReportButton.Print on that method, so the interface probably now requires Print. Without the clause, these two classes likely fail to compile, or calls through the interface never reach their code. The fix is to bind each existing Print(send) to IAmReportButton.Print rather than add a second method. That keeps the _send handling in one place.

The base classes are now referenced without the Reporting. prefix. ButtonReport_Profissional_Telerik seems to be a partial class in the root namespace, and the new P036 inherits ButtonReport_Profissional unqualified. Whether the Reporting namespace still exists, and whether anything else qualifies these types, still needs a look. A test should call Print(False) through an IAmReportButton reference on P104 and P105 and check that the report is published to the bus instead of sent to the browser.